The end-of-measurement summary that lists the start and end coordinates is hard to read and maintain because its working variables are misnamed. One called "min" actually holds latitude degrees, and the two formatted strings have names that suggest azimuth and altitude when they hold longitude and latitude minutes. Anyone changing this summary can easily mix up the two axes. The names should say plainly which value is longitude or latitude, degrees or minutes. The text the user sees in the summary must stay exactly the same.

When the feedback line ends, the summary builds "Start:" and "End:" lines from feedbackStartPoint and feedbackMovePoint. For each point it truncates X and Y toward zero by casting to int, keeping the whole degrees. It then turns the remaining fraction into minutes with "{0:##.###}". Longitude minutes use Math.Abs and latitude minutes keep their sign. The trouble is the names: "deg" holds the longitude degrees, "min" holds the latitude degrees, and "sAz" and "sAl" hold the longitude and latitude minute strings. Someone reading the concatenation "deg + '° ' + sAz + ...  min + ' ' + sAl" would fairly think it prints degrees, azimuth, minutes and altitude.

I will rename them to lonDeg, latDeg, lonMin and latMin. They stay as locals reused for both points, as now. I considered pulling the start/end formatting into a helper, since the two blocks are near copies. That would change the structure while the goal is only clarity, so I am leaving it. The only variable I keep is "sec", which is declared but never used in these lines. Removing it would be a separate cleanup, and it is probably unused elsewhere in the method too, which I should check. The comments about truncation and the latitude sign still describe the code correctly with the new names.

The risk is a swap: the order of arguments in both concatenations has to stay longitude degrees, longitude minutes, latitude degrees, latitude minutes. A test should build the message for known points, such as one with a negative fractional longitude like -3.75 and a southern latitude. It should then check that the "Start:" and "End:" text matches the output from before the rename, character for character, including the degree sign and the spacing.